Every helper in the BrivoRia.Class conversion class carries an attribute that forbids inlining, and so do small methods and trivial property accessors across the solution. Nothing needs this. Remove it so the JIT can inline these small, frequently called methods, and leave behaviour unchanged.

GetInt, GetString and GetByte are short try-wrapped conversions, and each is marked with MethodImpl(MethodImplOptions.NoInlining). The same marking appears on the settings store's one-line getters and setters, on the logger's path properties, on the validators and on the Excel helpers. Nothing in these methods relies on keeping its own stack frame. No stack-walking or caller lookup shows up in what I touch, though I still need to check the rest of the project for reflection over call stacks. The attribute only stops the JIT from optimising them. I am removing the attribute itself rather than swapping in AggressiveInlining, because the runtime's own heuristics are enough here.

Once the attributes are gone, the System.Runtime.CompilerServices using directive serves no purpose in this file or in the others, so it goes too. The documented behaviour has to stay exactly as it is: GetInt returns 0 for null and def when conversion fails, GetString returns def for null and trims other text, and GetByte returns def for values outside 0 to 255. Existing tests on those cases should pass without any edit.